Two-way sync between Remind-Me and Google Calendar loses or fumbles some ordinary edits. A title change that only swaps accented letters, such as "Café" becoming "Cafè", should reach the other side. Deleting a recurring series and its separately edited instance in Remind-Me should remove both from Google without an error or a revert. A reminder edited while a sync is still running should be picked up by the next sync, not skipped. Syncs should also still work when the google registry key does not exist yet. These are everyday edits, and users should not have to notice or redo them.

The existing two-way sync test only covers plain ASCII titles, one changed reminder, one deleted event and one new event, and it checks that nothing is reverted. It misses three cases. A change of non-ASCII letters only probably produces the same value from CommonEvent2CRC, or gets lost when the title is encoded, so the change looks like no change. A Google series with one edited instance reaches the host as two reminders, 5 and 6. When Remind-Me deletes both, deleting the series in Google already takes the edited instance with it. The second delete then hits an event that is gone, and the error probably aborts or reverts the sync. Both cases belong in the existing test, next to its other edits, and its final title lists gain "Cafè".

The third case is timing. The IDMapper test used to pass DateTime.UtcNow to StoreMap as the Remind-Me time and only checked that RemindmeLastSync came back roughly now. That hides the bug. If the stored time is taken when the sync ends, a reminder edited in the middle of a sync has an older change time than the stored mark, so the next sync skips it. The fix is to record the time at which the sync starts reading Remind-Me and pass that in. The mapper test now uses a fixed time and asserts that it comes back with one second added, both on the first store and on the store after the map edits, where it passes that time plus an hour. An obvious alternative is to re-check every reminder's CRC on each run. That costs a full comparison every time and does not fix the stored mark, so I prefer the start time.

For the end-to-end test I need a sync that lasts long enough to edit during it. Two hundred reminders give that. The cancel test already writes a batch of reminders straight into Reminders.json, so I move that code onto the Stand as ManyReminders(count) and use it in both tests. The new test edits R1 two seconds after the window comes up, waits, runs a second sync and expects "R1 changed" among the Google titles. The first sync must still return 1.

For the series deletions, I treat a missing event on delete as already done. That should include Google's "gone" reply as well as "not found", and it should still clear the pair from the map. It must not log a revert. The code that deletes Google events and handles recurring instances still needs a look to find where that error is raised.

One more change comes with this. The autofailcount read uses Registry.GetValue with a default of 0, but that default only applies when the value is missing under a key that exists. When the key itself is missing, the call returns null and the cast to int fails inside the error handler. I make it fall back to 0 in that case too.